All across the launcher, code that holds the main activity keeps casting it to Android.App.Activity, Android.Content.Context or MainActivityBase before calling ordinary members like FindViewById, LayoutInflater, RunOnUiThread, ContentResolver, GetString and WindowManager. These casts clutter the code and hint that the main activity reference is not already typed as an activity. In the window-management service, the width and height properties and the code that adds and removes window views are full of them. They should go everywhere, so the code reads plainly and the compiler checks these calls against the real type. Behaviour must not change.

In this service, MainActivity is used both as a launcher object and as an Android activity. The width and height getters, the window-creation path and the window-removal path all cast it with ((Activity)this.MainActivity) before FindViewById for Resource.Id.desktopView or LayoutInflater.Inflate for Resource.Layout.windows_view_layout. Other calls in the same code, such as this.MainActivity.LauncherSettings, already go through it directly. The casts probably come from a time when MainActivity was typed as an interface or an abstract base that did not itself derive from Activity. If the declared type now inherits Activity, and I still need to confirm that on the property and on the base class, the casts do nothing and only add noise.

I'd rather drop the casts than add an extension helper or a cached desktopView field. Removing them keeps every call exactly as it is: FindViewById is still looked up fresh each time, the null-forgiving operator on the add path stays, and the null-conditional RemoveView on the removal path stays. So no new null or lifetime edge case appears. Caching the desktop view would be a behaviour change, since the activity can be recreated, and I don't want that in a cleanup. The same pattern shows up in the view classes, the popup menu, the calendar and time views, the icon pack service and the contacts service. There the casts are to Android.App.Activity, Android.Content.Context or MainActivityBase, in front of FindViewById, LayoutInflater, RunOnUiThread, ContentResolver, GetString and WindowManager, or on the argument to BaseUtilities.UpdateDynamicViewsVisibility. I'll remove them all together so the codebase is consistent, and drop any `using Android.App` that ends up unused.

The main risk is a member that only resolves through the cast, for example an explicit interface implementation or a hiding member on the declared type. The compiler will catch a missing member, but not a silently different overload. For tests, I'd pin down that opening a window still inflates a WindowsViewLayout and attaches it to the desktop view, that closing one detaches it, and that the width and height getters still read the desktop view's dimensions minus the taskbar thickness when the taskbar is neither hidden nor vertical.